If a user signs out while the app is still starting up and refreshing a stored session whose id token is about to expire, the refresh can complete after the sign-out. The user then ends up signed in again, or the session gets written back to storage. Signing out should always win: afterwards the app should be unauthenticated and nothing should remain stored.

On start, AuthenticateAsync reads the session from ISecureStorage<AuthData> under AuthService.StorageKey. If IdTokenExpiresAt is close, it probably refreshes the token. LogoutAsync clears the state and the stored entry. The two calls are not coordinated. A LogoutAsync that lands while the refresh is in flight probably gets undone when the refresh finishes and sets IsAuthenticated or stores the refreshed AuthData. I need to check exactly where AuthService writes after the await. The fix probably belongs there, for example by noticing that a logout happened during the refresh and dropping its result. That work is in another file, which I still need to go through.

First I want a test in ProfileTests that pins the race down. It starts the app over the server, rewrites the stored session so the id token expires in two minutes, and calls Startup.RebuildServiceProvider so the next start picks up that session. It takes IAuthService and starts AuthenticateAsync without awaiting it. It then awaits LogoutAsync, and only after that awaits the start. It asserts that IsAuthenticated is false and that storage returns null for the key. Checking both matters, because the refresh could restore the in-memory state, the stored entry, or both.